Log entries written through CLogger carry line numbers, and sometimes method names, that callers type in by hand. In the raw NAL recovery service these numbers no longer match the code: the "STANDALONE RAW NAL RECOVERY STARTED" entry claims line 31, and the ffmpeg stderr dump claims line 194 or 245. Anyone reading a log to find where a recovery failed is pointed to the wrong place. Log calls should take just the message, and the location a log entry reports should always match the call that wrote it, without anyone keeping numbers up to date.

Every log call in the recovery service passes a literal integer after the message, for example WriteLog("No 'mdat' atom found in broken file. Cannot recover.", 46). Those integers were clearly meant to be source line numbers, but they have drifted badly. The "RECOVERY STARTED" call sits near line 55 yet says 31. The BSF extraction stderr log is near line 238 yet says 194. The decode exit-code log is near line 496 yet says 243. The gaps grow further down the file. Elsewhere, a view model passes both a number and a method name ("CountItems"), so the same hand-written pattern is used across the project.

The root cause is that location data is typed by people and nothing checks it. Fixing the numbers once would only last until the next edit. The real fix is to stop passing location from call sites at all. I plan to reduce WriteLog to taking the message and have the logger work out where it was called from. Probably that means the compiler fills in the caller's line and member name through caller-information parameters. The logger is one of the other files I am changing, so I still need to confirm its final signature against every call.

One trap shapes how I do this. If WriteLog keeps an optional integer parameter for the line, a leftover call such as WriteLog(error, 194) would still compile. The stale 194 would then override the real value with no warning. That is why I want every call site to pass only the message, and not just the ones I happen to touch. Across the project I need to search for WriteLog calls that still pass extra arguments, including ones with a method-name string like "CountItems". A location argument left in place anywhere keeps the same bug alive. Where possible, I would rather the compiler reject extra positional arguments than accept them quietly.

The messages themselves stay exactly as they are. The interpolated strings for the mdat offset, the Annex-B size, the output duration and the ffmpeg exit code are unchanged. The exception handler in RecoverAsync still logs the full exception, while the BSF extraction handler still logs only ex.Message. The ffmpeg stderr text is still logged only when it is not null or whitespace. I am also not changing any control flow: the 1024-byte minimum, the MinAcceptableDurationSeconds check and the rule that only logs the exit code all stay as they are.

The view model call also loses its explicit "CountItems" string. If the logger now captures the caller's member name itself, that entry should still show the right method name. That depends on how the logger records it, which I need to verify rather than assume. Calls made from inside async methods such as RecoverAsync deserve a check too. The member name recorded should be the method as written, not some generated state-machine name.

A test should call WriteLog from a known place and check that the stored entry's line number and member name match that call site. It should then show that moving the call changes the recorded line with no edit to the arguments. A second check should confirm that the message text for a representative call, such as the mdat offset entry, comes out unchanged. A build-level check that no WriteLog call passes more than the message would keep hand-typed location data from coming back.